The type converters and file-picker editor for project settings use throwaway local names. Converted values are called xx in both the directions converter and the reference-file converter, and the chosen file is called ncFile even though it is a reference or .rpd file, not an NC file. Anyone reading or debugging the property grid code has to decode what each variable holds. I want these locals to say what they are, in line with the naming cleanup going on across the project. Behaviour must stay exactly the same: the same strings, the same saves and the same reference view updates.

In the directions converter, ConvertTo casts the value to DirectionsOptions and stores it in a local called xx. It builds a comma-joined string from the dx, dy and dz flags, passes that string to Save, and returns it. The reference-file converter does the same cast into another xx. When IsChanged reports a change, it saves ReferenceFile and calls UpdateReferenceView through GetProjectSettingsFrmInstance. In either case it returns ReferenceFile. The editor that opens dlgOpenFile keeps the selected path in ncFile. It checks the lowercased extension against ".rpd" and ".ref". For .rpd it replaces the path with the result of UpdateReferenceFile, then assigns the path to currRefFileOptions.ReferenceFile.

None of this is wrong. It is simply hard to read. The name xx says nothing, and ncFile suggests NC files, which this dialog does not deal with. I'll rename the locals to directions, refFileOptions and strFile. The last one follows the str prefix this file already uses for strDirections and that the wider cleanup uses elsewhere, such as strStations and strLine. I could have picked a longer name like strReferenceFile. But the variable holds the raw pick before the .rpd path is rewritten, so a general file name fits better than one that claims it is already the reference file.

These are method-local names only, so nothing outside the file depends on them. I have to rename every use in each method. That includes the chained call on refFileOptions and the reassignment of strFile from UpdateReferenceFile, because a missed use would either fail to compile or, worse, quietly bind to some other variable if one with the old name existed in an outer scope. I also need to leave the ".rpd" and ".ref" literals, the "," separator and the order of Save and UpdateReferenceView untouched.

There is no new behaviour to test. A regression check should confirm that dx plus dz still produces "dx,dz" and that Save receives that same string. It should confirm that an unchanged reference file skips Save and the view update but still returns ReferenceFile. It should also confirm that choosing a .ref file assigns the chosen path directly, while choosing a .rpd file assigns whatever UpdateReferenceFile returns.